The `AlteTra.Model.Outils` sources, and other model files, carry many `using` directives for Valdera kernel namespaces that nothing in them uses. These stale imports clutter the files, set off unused-using warnings and hide the real dependencies. They should be pruned so each file imports only what it needs, with no change in behaviour.

This file in `AlteTra.Model.Outils` currently imports a long run of kernel namespaces: `Core.Anomalies`, `Core.Exceptions`, `Meta.Decision`, `Meta.Optimize`, `Meta.Patch`, `Meta.Persistence`, `Meta.Plug`, `Meta.Plug.Producer` and `Meta.Query.Awake`. My reading is that the body refers to nothing in them. The block is identical across several Outils files, so it was probably copied from a template. I keep `Core`, `Collections`, `Expressions`, `Meta`, `Meta.Information`, `Security`, `Sql` and `Script`, because those are the namespaces whose types the file likely uses.

Deleting the directives is better than suppressing the warning, since a suppression would leave the false dependency list in place. The main risk is an extension method or a same-named type that resolves only through one of these namespaces. A plain read would not reveal that, so the compiler is the real check. The sibling files get the same pruning. The success criterion is a clean build with no new errors and no unused-using warnings. There is no runtime behaviour to test.